Dragging to look around turns only the "PlayerController" object, yaw and pitch together. GameSniper.player, whose heading QPlay's radar and GameSniper.switchWeapon read, never turns. As a result the minimap dot does not rotate when the player swings the view, and the weapon-switch logic sees a stale heading. Horizontal drags should turn the player itself and vertical drags should tilt the view. The pitch limits and sensitivity scaling should keep working as they do now.

Right now FingerEvent takes the pending xRotateValue and yRotateValue and writes both into pc.eulerAngles in world space. It clamps the pitch between minPitch and maxPitch and forces roll to zero. Nothing touches GameSniper.player, so anything that reads the player's yaw never sees a turn. The radar dot in QPlay reads it, and so does switchWeapon. I could make the radar read the controller's yaw instead, but the player is the thing that moves through the world, so it should own the heading. I'll split the rotation: yaw goes onto player.eulerAngles.y with x and z zeroed, and pitch goes onto pc.localRotation about its local x with y and z zeroed. This probably relies on the controller being a child of the player, which I still need to confirm. If it is, the camera inherits the yaw and the pitch is measured relative to the body.

I'll read the pitch from localRotation, wrap anything above 180 into the negative range, and clamp after subtracting yRotateValue as before. The early return also has to bail out when player is null, not only when pc is. The play test should pin down that a 45-degree drag leaves player.eulerAngles.y at 45 and the radar dot's z rotation at 315, since the dot turns the opposite way.